The particle background and its sibling scene-background pieces do not build cleanly. They import namespaces that no longer exist, and `Math` is ambiguous next to the JS helpers. The per-particle update helper also has a cryptic name. I want these files to compile, to read clearly, and to drop leftover dead helpers, with no change to what any animation draws.

Today this file pulls in `StepBack.Helpers.SYS` statically alongside `StepBack.Helpers.JS`, and it uses bare `Math.PI` when drawing each particle's circle. Probably JS exposes its own `Math` member, and another piece in this class already needs `JS.Math.floor` spelled out. So I will alias `Math` to `System.Math` at the top, as the sibling files do, and drop the SYS import. The alias should beat the static import, but the build has to confirm that. I am not touching each call site, because aliasing keeps `Math.PI` readable and matches the siblings. The particle loop calls `aqt` three times per particle, and I rename it to `particleProc`. Its definition and any other callers need the same rename; that still needs a look. `CreatePoint` appears to be dead code here, but I must check that nothing calls it and that no other partial relies on it.

A test should pin down that behaviour stays the same: three updates per particle per frame, a white fill style, and the arc drawn from 0 to 2π.